The ILRuntime binding for WorldBossClient.Now reads it as a static property. It is now an instance property, so the binding no longer matches the real class. Hot-fix scripts that read a client's Now need a binding that gets the value from that client instance.

Right now get_Now_0 treats Now as static. It sets __ret to Minus(__esp, 0), pops nothing, reads WorldBossClient.Now directly, and writes the long result into __ret. Now is an instance property, so the interpreter pushes the receiver before the call. With the static form that receiver is never consumed, and the generated code probably no longer compiles against the class either. The fix is to follow the usual instance-getter pattern. __ret and the receiver slot both move to Minus(__esp, 1). The receiver is converted with StackObject.ToObject and CheckCLRTypes to a WorldBossClient and freed with __intp.Free. Then Now is read from it, and the result is written as ObjectTypes.Long exactly as before.

I am keeping the generator's pattern instead of hand-writing an unusual shape, so regenerating later stays consistent. Because of that, the method registration probably has to match the instance getter too, and that still needs a check. A test should call Now on a client instance from script and confirm it gets the right long value. It should also confirm the stack stays balanced, meaning the receiver slot is reused for the return.